The player, enemy, boss and large-unit scripts use bare integers for facing direction (0 to 3) and for battle sound indices (1 and 2). Nothing in the code says that 0 means up or that 2 means the sword sound, and every script repeats the same numbers. That makes the code hard to read and easy to get wrong when someone edits it. I want named values for directions and sound effects used across these scripts instead of the raw numbers. Behaviour must stay exactly the same, and the redundant casts around instantiation and random rolls should go.

Player2 tracks its facing in an int field, moveDir. PlayerDir sets it from the velocity components: 1 when moving mostly right, 3 mostly left, 0 mostly up, 2 mostly down. Three other places read that number. The fireball code gives the projectile sortingOrder 15 when the player faces 0 (up), so the shot draws behind the character. The contact search picks which three Linecasts to run from moveDir. The damage handler receives the attacker's direction as enemyDir and pushes the unit by knockBackRange along it. Enemy, BossEnemy and BigPlayer repeat the same 0–3 convention, and the values pass between units. An attacker's moveDir becomes the victim's enemyDir, so every script has to agree on what each number means.

The code is not broken. The trouble is that the meaning of each number lives only in the Japanese comments and in the order of the branches. Sound playback has the same issue: PlayBattleSE(1) for attacker types 1 and 3 and PlayBattleSE(2) otherwise tells the reader nothing about which sound is which. I will refer to the directions through a MoveDir enum (TOP, RIGHT, BUTTOM, LEFT) and to the sounds through a BattleSE enum (KICK, SWORD). BUTTOM is an odd spelling, but I will use it exactly as declared so that all the scripts match.

I could change moveDir, enemyDir and the PlayBattleSE parameter to the enum types themselves. That would reach into every method signature that passes a direction between units, into BattleSEManager, and possibly into serialized inspector values. For now I will keep the fields and parameters as int and cast at each comparison and assignment, for example (int)MoveDir.TOP. The change then stays textual, and the wire format between scripts does not move. Full typing can come later.

The one real risk is the numeric values. The enums must give TOP = 0, RIGHT = 1, BUTTOM = 2, LEFT = 3, KICK = 1 and SWORD = 2. If those are wrong, knockback pushes units the wrong way and the wrong sound plays, and the compiler will not catch it. I need to confirm the declarations before touching the call sites. I also need to update every script in the same pass, because a mix of literal and named checks would hide a mismatch. Each script's mapping from direction to offset and to HitMoveDir direction must stay intact. Knockback toward TOP must still add knockBackRange to y and call HitMoveDir(0, -1).

While I am in these lines I will drop two redundant casts. When fireBallPrefab is typed as GameObject, the generic Instantiate returns GameObject already, so the (GameObject) cast adds nothing. I should check that the field really is declared as GameObject. In Random.Range(0f, (float)knockBack), the first argument is already a float literal, so the float overload is chosen either way and knockBack converts implicitly. The roll and its truncation to int do not change. In BigPlayer the outer (int) goes away from an int-overload call, which already returns int.

For tests, PlayerDir should set moveDir to 1, 3, 0 and 2 for right, left, up and down dominant vectors. A fireball fired while facing up should get sortingOrder 15. With knockBack at 1, each enemyDir value should move the unit by knockBackRange in the same direction as before. Attacker types 1 and 3 should request sound 1, and other types should request sound 2.